On the depot transfer screen, the path with serial scanning switched off is never exercised. In that path the user scans a barcode, types a quantity, and presses Enter in the quantity box and again in the unit box. We need to confirm three things. A quantity larger than the source depot holds must be refused with the stock warning. The corrected quantity must be added in the unit the scan picked. The line must then be saved and sent like the others. The unit box also lets the user type any text, but it should only accept the units in its list.

The current depot transfer test always stays in serial scanning mode. It reaches the screen's handlers directly through Ekran.Tikla, for example btnEkle_Click and txtKalemStokKodu_LostFocus, or through the barkodOkut helper, which clicks btnBarkod_Click. It ends up with three rows, deletes one, saves, and sends. That covers nothing a user does with the keyboard when cbSeriOkuma is unchecked. In that mode the quantity and unit are confirmed with Enter, and the source depot's stock is probably checked at that point. Nothing currently verifies that an oversized quantity is refused, or that the unit chosen by the scan survives into DATDETAY.

Clicking a handler by name does not fit here. The behaviour hangs on key events of whichever control has focus, and the focus moves from the quantity box to the unit box between the two presses. So I want a small helper that presses a key the way the keyboard does. It walks down through the controls that ContainsFocus to the one that actually holds the focus. It then invokes Control's non-public WndProc with WM_KEYDOWN (0x100), WM_CHAR (0x102) and WM_KEYUP (0x101), passing the key as wParam. For Enter the key value is 13, which is also the carriage-return character, so one value serves all three messages. Calling WndProc directly skips the pre-processing the message loop would do. It still raises KeyDown, KeyPress and KeyUp on the focused control, which is what the screen's handlers probably listen to. If they turn out to rely on dialog-key processing, that needs a look.

For the focus logic to work, the form has to be shown and the right tab selected. I set tcAna to index 1 and close the form at the end of the test. I uncheck cbSeriOkuma and scan 8690000004001, the S004 barcode. I then type 5000 and press Enter twice, followed by 6 and Enter twice. The first attempt should be refused with "Kaynak depoda yeterli stok yok!". The second should add a row. I switch serial scanning back on before the existing S003 scan so that the rest of the test keeps behaving as before.

The unit box is the other half. cmbBirim is currently a free-text combo, so a stray key or a typed value can replace the unit the scan selected. Making it a DropDownList restricts it to the listed units. Pressing Enter there then leaves the scanned unit (ADET for S004) unchanged. I prefer that to validating the text afterwards, because the list already holds the only valid choices.

Every count downstream shifts by one. The list goes from 3 rows to 4 before the deletion. After the first row is deleted, KALEMADEDI for the DDT/1 document is 3 rather than 2, and the server side sees 3 transfer lines from D01 to A01. The S001 and S003 stock checks stay as they are, since S004 is a separate item.

The test should pin down the refusal message and its order. The message list must show the stock warning first, followed by the delete confirmation, with nothing else in between. That also proves the second Enter sequence raised no further warning. It should also check that S004 is stored as 6.0 in ADET, the form SQLite gives for MIKTAR concatenated with BIRIMKODU. That proves both that the corrected quantity won and that the unit was not overwritten.